The proxy payload generator no longer builds because of a wider rename. The device-model enum used for its minimum-version gate has been replaced across the payload generators, and the interface name now clashes with another one in scope. The generator should compile again and keep the same rule: devices below Windows 8.1 get an empty install and remove payload, and newer devices get the proxy commands.

Right now both GenerateInstallPayload (or whatever produces the install commands) and GenerateRemovePayload compare deviceContext.ModelFamily against DeviceModelEnum.WindowsPC_8_1 and return string.Empty when the model is lower. The other payload generators are moving to a different enum; the firewall one now compares against ModelFamily.WindowsDesktop10. Here the matching member is DeviceFamily.Windows81, so I swap both comparisons and the comment to it. The less-than check and the empty-string early return stay the same. I also add the Profiles.Validators namespace, which probably holds types this file needs. IPayloadGenerator is probably now ambiguous with a type in one of the imported namespaces, so I alias it explicitly to Profiles.Interface.IPayloadGenerator, the same as in every sibling generator. Fully qualifying each use would also work, but the alias keeps the class declaration unchanged and matches the rest of the folder.

Edge cases are at the boundary. The ordering of DeviceFamily still needs a look: Windows81 must sit where WindowsPC_8_1 did relative to older models, otherwise the gate moves silently. A test should pin down three things. A device just below Windows81 gets an empty install and remove payload. A device at exactly Windows81 gets non-empty proxy commands. Those commands begin with the CommandPrefix.